The parser and writer for the test-set settings file are hard to follow. In the loader, one variable named array is reused for both the "name, flag description" split and each "test,y/n" record split, and the record list is called values. In the saver, a flag called firstTime is true after the first test has been written, the opposite of what its name says, and a comment has to explain it. The save's catch blocks also copy exception messages into locals that are never used. I want this code clearer to read. The file format and behaviour must stay exactly the same.

Today the loader reads the settings file line by line. It cuts each line at the last property delimiter into a header and a list of test records. The header is split into at most two fields, the test-set name and the rest, which starts with a y/n flag and a space before the description. The record list is split on the record delimiter, and each record is split again on the field delimiter into a test name and a y/n flag. The same local, array, holds the header fields and then, inside the loop, each record's fields. So after the loop it no longer means the header. Reusing it like this works, but it takes careful reading to know which split array holds at any line. The record list is called values, which does not say what its items are.

I will rename array to fields, because in both places it holds the fields of one delimited unit. I will rename values to records and name the loop variable record instead of s. Keeping one variable for both splits is acceptable, because each use comes straight after its own assignment. I considered splitting it into two variables, such as headerFields and recordFields. That would widen the change for little gain, because the header fields are never read again after the record loop starts. The debug trace messages keep their text and only use the renamed locals. The empty-record guard (fields[0].Length > 0) keeps working the same way. A line with no tests still splits into one empty record, and that record is skipped.

In the saver, firstTime starts false, is checked before each test to add a ";" separator, and is set to true afterwards. Its meaning is the inverse of its name, which is why a comment was needed to explain it. Renaming it to needSeparator makes the code say what it does, so the comment can go. The output must not change: name, comma, flag, space, description, colon, then records joined by ";" with no leading or trailing separator.

The two catch clauses bind exceptions and copy Message into unused locals, which probably causes compiler warnings about unused variables. Dropping the variable names and the dead assignments keeps the same swallow-all behaviour without that noise. Whether those errors should be swallowed at all is a separate question, and I am not changing it here. In the same pass, the other files drop redundant casts and rename a registry key local. Those edits match this one in spirit, but nothing in this file depends on them.

A test should save a collection with sets that have zero, one and several tests. It should check the exact line text, confirming that separators appear only between records. Then it should load that file back into a collection with a different order. The test should check that set order follows the file, that isActive and description are restored for each set, and that each test's flag is restored. Lines with no tests should load without error.